Two query lambdas in the persistent background transfer service, in GetQueue and in a lookup that compares items, store their result in a local named query and then return it straight away. The name is misleading, since the value is an already materialized array and not a query. This is a small readability cleanup that should not change behavior.

In GetQueue, the lambda given to _unitOfWorkFactory.ExecuteQuery builds a chain with IncludeReferences, filters on scope, orders by EnqueuedDate, skips page * perPage, takes perPage, and calls ToArray. It assigns the result to a variable called query and returns that on the next statement. The second method does the same thing with just IncludeReferences and ToArray. The temporary adds nothing, and its name suggests a deferred query when the value is already a concrete PersistentBackgroundTransferItem array.

I will return the expression directly in both lambdas. I am keeping the braced lambda bodies with explicit return statements so the layout stays close to what is there now. I am not switching to expression-bodied lambdas. The operators, their order, the ToArray call, and the surrounding Do(SetService) and ObserveOn(scheduler) calls all stay the same, so nothing about evaluation changes. Existing tests for paging and ordering in GetQueue should still pass unchanged, and I don't think any new test is needed.